Several AppFrameWork enums carry extra members that are only aliases of another member's value, for example ALL_CAPS or differently spelled copies of the same entry. SpecificRequestField_MPP probably has such duplicates too, and the Specific Request helpers refer to them. Each of these values should have one name only, so that reading a value back as a name is unambiguous and the enums stop growing near-duplicates. The Specific Request helpers must keep behaving exactly as now: the same Request combobox text and index, and the same field ordering for each request type.

This helper branches on fieldEnum twice. The first chain picks the Request combobox text and entry index, such as "End Negotiation(0x00)" with index "0" or "Re-ping delay(0x05)" with index "5". The second chain decides which packet fields go into newPkt first and which follow marked not valid. Both chains compare against AppFrameWork.SpecificRequestField_MPP. For End Negotiation, Guaranteed Load Power, Received Power reporting, Re-ping delay and Recalibration support, they use upper-case spellings: END_NEGOTIATION, GUARANTEED_LOAD_POWER, RECEIVED_POWER_REPORTING, RE_PING_DELAY and RECALIBRATION_SUPPORT.

The AppFrameWork enums are being cleaned of alias members. Elsewhere in that enum file, entries like Null = None, Ok = OK, YES = Yes, Int = INT and CLOAK_SUPPORT = CloakSupport are going away. The upper-case SpecificRequestField_MPP names here are probably the same kind of alias, pointing at End_Negotiation, Guaranteed_Load_Power, Received_Power_reporting, Re_ping_delay and Recalibration_support. Once the aliases go, these comparisons no longer compile, so every reference has to move to the one name that remains. The sibling helpers are moving the same way: they are switching from EndNegotiation, GuaranteedLoadPower, FSKConfiguration, ReferencePower and similar spellings to the underscore forms, on both SpecificRequestField_MPP and SpecificRequestField_1_3.

I could keep the aliases and mark them obsolete. I prefer removing them, because two names on one value make Enum.ToString and name lookups pick one of them unpredictably. That hurts anything that displays or persists the name, or that looks up attributes by member name. In the enum file some aliases even repeat the Description and SpecVerValue attributes, which shows how the copies pile up. Pointing every caller at a single name is the cleaner end state, and the compiler flags any reference I miss.

Because an alias has the same underlying value as its target, swapping the name in an == comparison leaves both chains behaving exactly as before. Still, I need to check in SpecificRequestField_MPP that each upper-case name really was declared as equal to its underscore counterpart and not as a separate number. If one had its own value, this becomes a behaviour change that needs separate thought. The FSK configuration branch in this file already compares against something else; I should confirm it uses FSK_configuration and no other alias.

Other helpers, and any other files that use these enums, have to be updated in the same sweep. A full build after the aliases are deleted is the real check. I also need to search for string-based uses, such as Enum.Parse, Enum.GetName, config files or saved test settings that might hold an old spelling like "END_NEGOTIATION". The compiler won't catch those, and they would start failing at run time.

A test should run each request type through this helper. It should pin the SelectedComboBox text and SelectedComboBoxEntryIndex from the first chain, and the order and validity flags of the fields placed into newPkt by the second chain. It should assert the same results as before, for example pkt10 first for Recalibration support and pkt12 first for Re-ping delay. A small reflection test could also assert that SpecificRequestField_MPP has no two members sharing a value, so new aliases don't creep back in.